The history-step serialization code is hard to read and review because its local variables carry meaningless names such as item, item2, result, result2, flag, num, text and text2. In the layer serializer these hide what each value is: the mask state, the history mask name, whether the layer is enabled, and the layer's position in the list. The same naming runs through the related filter, orientation and brush-stroke code. I want these locals renamed after what they hold, so the intent is obvious to anyone reading the code. Behaviour and the serialized output must not change at all.

The layer history serializer builds a history layer entry by calling SerializeMask, which returns a tuple of two nullable strings. It unpacks them into item and item2, parses each with Guid.TryParse into result and result2, and assigns these to MaskState and HistoryMaskName. SerializeLayer computes a bool named flag, true unless LayerEnabled is NoImageOverwritten, and writes it under "Enabled". The index helper stores IndexOf(currentLayer) in num and decrements it when the first layer is hidden. SerializeMask itself fills text and text2 from MaskState and HistoryMaskName, or null when they are Guid.Empty. When the mask is ready for caching it overwrites text2. None of these names say anything about what they hold.

The fix is renaming only. I name each local after what it holds: maskState and historyMaskName for the strings, maskStateGuid and historyMaskNameGuid for the parsed values, enabled for the flag, and position for the index. SerializeMask already declares its tuple element names, historyMaskState and historyMaskName. I could have reused those exact names for the locals, but maskState for the string reads more naturally next to layer.MaskState. It also matches the filter serializer, where I use the same pair for its StringNode locals. The return expression keeps the named tuple form, so callers see no difference.

I keep .Item1 and .Item2 at the call site rather than switching to deconstruction or the named elements. That keeps the edit purely about identifiers and keeps the existing comment about TryParse accurate: a null string still parses to Guid.Empty without throwing. The same goes for the existing notes on the index helper. A hidden first layer still shifts the index down by one, a layer that is missing still gives -1 or -2, and an empty list still throws at First(). I am not touching that logic, only the name of the local.

The same naming cleanup belongs in the sibling files in the HistoryStep area. The filter serializer's enabled flag and mask pair are renamed, and its float from GetValue becomes value. Its string in SerializeNamedStringParameter becomes origFileName. The two GetImageOrientation helpers get orientation. The brush-stroke parser's radius, opacity and softness, and the x and y point coordinates, also get real names. In the brush code I need to check that Softness and Opacity still take the right values after the rename, since the original assignment order differs from the declaration order.

There is one thing to watch in SerializeMask. The new local historyMaskName shares its name with the tuple element in the return expression, historyMaskName: historyMaskName. That is legal C# and unambiguous, but it is worth a second look when compiling. Nothing else references these locals, so no other code needs to change.

For tests, the key property is that the output is identical byte for byte. A layer with an empty MaskState and HistoryMaskName should still produce Guid.Empty for both fields. A layer whose mask is ready for caching should get HistoryMaskName set to MaskState and its cached file recorded. "Enabled" should be false only for NoImageOverwritten. The position should still be decremented when the first layer is hidden. Round-tripping a saved history step before and after the rename should produce equal plist output.